The has-bit clearing helpers in the column property messages use a redundant cast. Each one widens the stored byte to uint by hand before masking it with the complemented constant. The comment above the first helper also misdescribes the order of operations: it says the byte is widened before the complement, but the complement applies only to the constant. I want these helpers to read plainly, with the comment matching what the expression actually does. Clearing a field must still reset only its own bit and leave every other presence bit unchanged. The same cleanup is wanted for the scatter picture messages, so the code stays consistent.

Each ClearHas* method in the two message classes here clears one bit of has_bits_[0]. ClearHasVisibale, ClearHasWidth, ClearHasClrIndex and ClearHasClrDepth use masks 1u, 2u, 4u and 8u. In the second class, the width, fillbk, clrLith, clrOil, lithUp and showType clears continue through 16u and 32u. The current form casts has_bits_[0] to uint, ands it with the complemented uint literal, and casts the result back to byte. That works, but the inner cast does nothing the compiler would not already do.

The cause is C#'s numeric promotion. A byte has no & operator of its own, so when it meets a uint operand, binary overload resolution picks the uint & uint operator. The byte converts implicitly. Writing (uint) by hand only adds noise. The comment is the worse part: "widened to uint before the complement" suggests the complement touches the byte, when ~ applies only to the literal. The comment's second sentence still holds. Applying ~ directly to a byte gives an int and cannot be assigned to a byte, so the outer (byte) cast is still needed.

I considered dropping the outer cast as well, or rewriting the helpers with compound assignment such as &= on the byte element. The outer cast cannot go, because the result of the & is uint and is not implicitly narrowed. Compound assignment would not compile, because the complemented literal is not implicitly convertible to byte. It would also change the shape of every helper and move away from the explicit form the sibling Set helpers probably use, and I only want to remove the redundancy. So I keep (byte)(has_bits_[0] & ~Nu) and reword the comment to say the byte widens in the & with the complement and is then narrowed back.

The edge cases are worth checking even though behaviour should not change. The complemented mask has every high bit set, so the & result never exceeds the original byte value. The narrowing cast therefore cannot lose set bits or overflow, even in a checked context. Each mask is a single power of two, so exactly one bit is cleared and the others are preserved. The uint suffix stays on every literal, so the operator picked is the same uint & uint as before and the compiled result should be identical.

The scatter picture file has the same pattern with int masks, like ~1 through ~8, and gets the same simplification. There the byte promotes to int rather than uint, which is equally harmless. Its comment about widening for the mask and only bit 1 being cleared stays. I should also look for other message classes in the project that still carry the (uint) form, so the style does not drift. I should check the corresponding Set helpers to confirm they do not need a matching edit.

A test should set every optional field on each message, clear one, and check that only that field's presence flag reports false. The others should still report true, probably through the HasVisibale-style properties. Running this for each bit position, including the highest masks 32u and 8u, pins down that no neighbouring bit is disturbed. A round trip through serialization after a clear would also confirm that the cleared field is omitted while the rest are written.